After an Alfano dash refuses a PIN for the fourth time, the client still asks the user for another PIN, which is then never sent. The user types a PIN for nothing before seeing the rejection. Once the tries are used up, the client should report the PIN as rejected without asking again.

Today, after each refusal, `AlfanoClient` logs it and drops a saved PIN that failed. It then calls `_askPin`, when one is set, for the next try. On the last allowed attempt the loop ends right after that prompt, so the answer is thrown away and the user has been asked for nothing. The fix is to stop after the refusal on the last attempt (`attempt == 3`) and skip the prompt. I still want the saved PIN removed first, so a bad stored PIN is not offered again. I prefer this to lowering the number of tries or moving the prompt to the top of the loop, because those would change how many PINs are actually sent.

The test queues four answers and makes the last one the correct PIN. It should fail with `AlfanoErrorKind.PinRejected` and leave exactly that last answer unread, which proves no prompt followed the fourth refusal. I should also check that what happens after the loop still raises `PinRejected` once the break exits it.